The skin-apply hook in the dynamic skins code nests one `if` inside another, with no `else`, which makes a simple guard harder to read. I want it flattened with behaviour unchanged. The tests should also confirm that a body rejected for having too few renderers ends up with exactly one skin.

When the hook runs today, it first destroys any instances recorded for the model. Then it checks two things: that `self` is in `dynamicSkinDefs`, and that `modificationsByToken` has an entry for `self.nameToken`. Inside that block it checks a third thing, that `appliedModifications` does not already contain `modelObject`. Only then does it store `(self, new())`, apply each modification and collect the returned instances. Neither `if` has an `else`, so the inner check is really one more guard. I can join all three with `&&`. Short-circuit evaluation keeps the same order, so `modifications` is still assigned before it is used. When the model already has an entry, nothing happens, just as before. This is purely a readability change.

On the test side, the broken-bodies test names `noModelLocator` only to use it once, so I will build it inline. I will also keep the `BuildCommandoBody(6)` body in a variable. That lets me assert that its `ModelSkinController` holds exactly one skin after the "Renderer Infos" warning.